Three problems in the map screen. After the sumo boss dies, the win message shows but the game never returns to the main menu. The item screen stays "pressed" after the pointer is released. Purchases and restores can stack handlers, so items may be granted the wrong number of times. Each purchase and each restored item should be granted exactly once.

`setCurrent` in MapScr is empty. Whatever calls it, probably the end-of-story path, leaves the player on the win screen with no way back to the menu, so I make it call `loadMenuScr`. The story test should then see screen 3 after the win message, and the first story caption drawn after a keypress.

In the item-screen pointer handling, the release branch clears `isKeyBuyScr` instead of `isKeyItemScr`, so the item-screen press flag never resets. I clear the right flag.

For restores, `OnPurchaseFlowFinishedAction1` now stays subscribed while `isRestore` is true, because several restored items each fire it. That means the restore-finished handler has to unsubscribe it along with itself. Otherwise the handler stacks, and the next purchase grants twice. The shop test should buy two items, check each was granted once, then restore and check each was granted exactly once more.